The shared local modules, including the AIS safety message type, use newer C# syntax that an older compiler or language level probably rejects. They should build there with the same public behaviour. Members that are set only in constructors must stay read-only.

Today AISSafetyMessage declares ID, UtcTime and Text as getter-only auto-properties that the constructor assigns. Key is an auto-property with an internal setter. Getter-only auto-properties need C# 6, so this class blocks the build at an older language level. Neighbouring types (Route, RoutePoint, RouteSaveInfo and AISRemoteShipInfo) have the same problem, and the AIS handler uses a null-conditional event invoke.

I will give each property an explicit private backing field and write the getter and setter out in full. The constructor will assign the fields directly. I could add a private setter to the getter-only ones instead, but that would make them mutable inside the class, so I use readonly fields to keep the old guarantee. Key gets a plain field that keeps its internal setter. The simple auto-properties are converted too, so the whole module reads the same. A test should check that the constructor values come back through ID, UtcTime and Text. It should also check that the handler still sets Key when it adds a message and that the handler still compiles.